Several cipher and hash namespaces have unreadable random names, so the imports at the top of the encryption code don't say which algorithm each brings in. Give SEED, SHA-1, SHA-256, SHA-384, SHA-512, TripleDES and URL encoding readable namespace names, matching how the other modules are already named.

Right now this file's using block mixes readable namespaces like HexEncodingModule, AesPasswordModule, DesModule, Base64Module and Md5Module with random-looking ones such as CAsa9YzRfgrS3jMMDG or r176CqKRUK4WB02TKJh. Those are hard to tell apart. Each module file already carries a region name and a comment saying what it holds: SeedModule, Sha1Module, Sha256Module, Sha384Module, Sha512Module, TripleDesModule. So I'm renaming each namespace to match its region, and UrlModule becomes UrlEncodingModule. I'm renaming the namespaces rather than adding aliases in this file, because aliases would leave the odd names everywhere else.

This is purely a rename. The classes inside (Sha1Hasher, SeedCipher, TripleDesCipher, UrlCodec and the rest) stay as they are. Every other place that imports these namespaces has to change too, such as the helper under CMethodDll.Helper that imports the SHA-1 namespace. Other files should probably still be searched for leftover old names. The check is that the project builds and each algorithm returns the same output as before for a fixed input.